Several reward and achievement paths misbehave. Upgrade and "completed" achievement signals reject every event that carries the parameter, whatever its value. A string condition on an unset field, such as a die signal's killer name, throws. Quest slots refill on the device clock instead of the server's. A match event whose type is missing from the rewards table leaves an empty entry in the results and breaks the results screen's ribbons. With two seasonal league rewards owed, the season is marked as changed after the first is claimed, so the second can be lost. Each of these needs fixing and a test that pins it down.

The achievement signal classes share one pattern. AchevementSignalUpgrade and AchevementSignalCompleted loop over the parameters and return false as soon as a name matches "upgradeName" or "type". They never look at valueString, valueInt or the comparator, so any achievement that filters on those fields can never fire. The fix is to return false only when the match result disagrees with the comparator: equals needs a match, anything else needs a mismatch. That is the rule SignalParams already uses for strings. That shared path has its own fault: it casts the field to string and calls ToLower with no null check, so an unset killerName throws. I want a null field to count as not matching rather than being skipped, so that an equals condition on "Bot" fails for an anonymous death. The test should cover a case-insensitive match, a mismatch, a challenge-versus-achievement type check, and the unset and set killer name.

QuestManager refills empty slots by comparing timedQuestsDate plus hoursStep with DateTime.Now. QuestEmptyUIItem counts down against the same local clock. The server time is what matters, so the refill should compare against ServerTiming's dateTime. The countdown should use that clock too, falling back to DateTime.Now until ServerTiming is initialised so the label never shows nonsense. In the quest test I can push fixedDeltaTime up to eight hours for one frame, which probably advances the server clock, then restore it and expect a third slot. The existing 07/08-hour timer regex should still hold.

In RewardManager, when GetRewardType finds nothing, curRR.type is null. The loop logs and continues, but the entry it has already added to results stays there as an empty row. GetBagesForShip also dereferences GetRewardType(x.type).showInResults directly and throws. The empty entry should be removed from results, and the badge filter should treat a missing type as hidden. I will turn the match-rewards test into a theory that strips Death from the table in one case and raises a die signal in both. Going from the VIP offer to the shop and back redraws the results, which calls GetBagesForShip again. The test should assert the results window is back and the ship has exactly two RibbonDecals, from the kill and the capture. While I am in that file, the DevPlay multiplier only scales the bonus part. It should scale the whole multiplier tenfold, so it becomes (1 + bonusMult) * 10 - 1.

The league season change is the subtle one. SeasonCompleteImplementation decides whether anything is owed by checking RewardForLeagueQueue.Count > 0. Rewards queued earlier, such as a common league reward, can therefore hold back the season mark even when nothing seasonal was added. I will snapshot the count first and compare against that. On the claim side, every reward with changeSeasonAfterClaim marks the season changed. With two seasonal tiers owed, the first claim already writes the new season id, and if the session ends there the second tier is never paid. The mark should happen only when no reward still in the queue carries changeSeasonAfterClaim. The window also keeps the previous reward's soft and hard amounts when the next reward lacks one, so both should be reset to "0" before filling.

For tests, the 1650-Elo case starts a season back and asserts the season id is current after reaching the main window. The season-end case raises Elo to 2700 and still expects +60 hard and a cap of 2000 after the first claim. It then asserts the season id is not yet current, reloads the hangar, and loops frames, claiming each window. It must observe "ADMIRAL LEAGUE" being offered before the season id finally becomes current.